The custom-time test in the system tests never touches the calendar as a user would. It sets the date on the control directly, to a fixed date in 2031. A calendar that draws no days, or one where a mouse click on a day or on the next-month arrow does nothing, would still pass. The test should drive the dialog the way a person does: check that the calendar visibly shows its days, move to the next month, and click a day there. Then it should confirm the device and the clock label take that exact date.

Today, inside the formCustomTime dialog, the test calls d.calendar.SetDate with a fixed date, 15 June 2031, and then clicks OK. It then asserts that the device time has that date and hour 10, and it waits for labelDateTime to contain "2031". SetDate skips both rendering and mouse handling, so the test says nothing about whether the user can see or pick a day. That is the gap I want to close.

For the picking part, I will go through the calendar's own HitTest. The calendar is scanned every two pixels until a point returns the hit area I want: first NextMonthButton, then a Date whose Time equals the chosen day. At that point I call the protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. This is the same trick the other tests use for grid cells, which helps since the layout is not fixed. I considered hard-coding coordinates or sending keys, but coordinates break with fonts and DPI, and keys don't exercise the clicks. If nothing matches, the helper throws, so a calendar missing its arrow or the wanted day fails loudly instead of being skipped.

The chosen day is the 20th of next month, built from Date.Today, so the test never depends on a fixed year and always needs the arrow. Starting from the 20th of this month and adding a month avoids the end-of-month problem, since every month has a 20th. One thing still needs a look: the calendar has to open on the current month for one click on the arrow to land there. The final check also changes. Instead of looking for a year string, labelDateTime must contain picked.ToShortDateString(). That assumes the form shows the date in the short culture format, which I should confirm.

For visibility, I pump the UI for 300 ms and then count the dark pixels of the calendar as the screen shows it. I copy the screen region at the control's screen point into a bitmap and count pixels with brightness under 0.3. This reads what the screen actually displays, rather than what the control thinks it painted. Its weakness is that another window covering the dialog would skew the count. The count is taken inside the modal callback but asserted afterwards, outside it, once the dialog has closed.

The test should pin down four things. The count must exceed 900 dark pixels, and the message includes the number so a failure is easy to read. The device date must equal the picked day while the hour stays 10, since custom time keeps the device's time of day. And the label must show the picked date.